The routine that changes an element's traffic object type by name is hard to read. It casts the wrapped object by hand right after a type check already matched it. Its locals carry names like environmentObject1, strArray1 and trafficObjectPath1 that say nothing about their role, and it adds an explicit cast to object on the return. I want it cleaned up so the two branches, for environment objects and for traffic object containers, read clearly and can be compared at a glance. Behaviour must stay exactly the same: the same path is built, a failed lookup restores the old path, and the same exception is thrown.

Today the switch on this.encapsulatedObject uses a discard pattern, case EnvironmentObject _, and then casts the same field to EnvironmentObject on the next line. That check-then-cast is redundant because the type pattern can bind the variable itself. The default branch casts to TrafficObjectContainer directly, since nothing else matches there. Both branches do the same thing. They save the current TrafficObjectPath, build a new one from "Objects", the directory separator and Value, assign it, and check whether TrafficObject resolved to null. If it did, they restore the saved path and throw ArgumentException("Argument is not valid."). Otherwise they wrap the result in a TrafficObjectTypeAutomation. Only the environment object branch calls ResetZValue. The problem is readability, not behaviour. Names with numeric suffixes hide which value is the saved path and which is the array of path parts.

I will bind the environment object in the case label as environmentObject and drop the separate cast. I will rename the locals so they describe their role: pathParts, previousContainerPath and containerPathParts, plus an unsuffixed trafficObjectContainer. In the default branch I keep the explicit cast, because a plain default cannot bind a typed variable. Turning it into a second type pattern with its own default would change what happens when the object is neither type. Today that fails with an invalid cast, and I don't want to touch that. I also keep the two branches as separate code instead of pulling the shared path-set-and-restore logic into a helper. A helper would probably need the two types to share an interface or base for TrafficObjectPath and TrafficObject, and I would have to check that before relying on it. The ResetZValue call also only belongs to one branch.

The return currently casts this.trafficObjectTypeAutomation to object. If the method returns object, that conversion is implicit, so removing the cast does not change the compiled result. I should confirm the declared return type before doing it. The comments in the environment branch stay as they are, because they explain the restore-before-throw order and why only environment objects reset Z.

Existing tests, if any, should pass unchanged. The cases worth pinning down are these. With a valid name, both object kinds end up with the new path and a wrapper around the resolved TrafficObject, and ResetZValue runs only for environment objects. With an unknown name, the exception is thrown and the original path is still in place afterwards.